When the installer gets a team token but no uid on the command line, the team settings it has just written are then replaced by settings from an older settings file or by defaults. A token-only install should keep its team configuration and still count as a first run.

Today the installer writes the team settings first. It then treats any missing uid as a plain install. It falls through to migration from SettingsFilePath, then the legacy file, then defaults. That clobbers the app type, user email and signature token that came with the token, and it probably clears the first-run state as well. The uid case already wins explicitly, so I'm adding a token branch right after it that deliberately does nothing. That keeps the chain readable and puts the precedence in one place: uid, then token, then migration. Nesting the migration inside its own token check would be harder to follow.

A test of a token-only team install should check that AppType is "teams", that UserEmail and SignatureToken match the token data, and that IsFirtstRun() still returns true. Separately, the Run key opened for the "-m" startup entry is never closed, so I'm closing it after SetValue.